Several bugs affect product handling in the project code. If any non-wire product is labelled "A4", the default A4 wire is not found. The wire then gets no dashed symbol, and the default-wire setup adds another wire when one already exists. Regenerating all symbols can fail partway through. Spec-sheet downloads and library copies go to the wrong location whenever a product's data path lacks a trailing separator. The per-design list of products outside any zone also carries over entries from earlier designs. All four should behave correctly so symbols, files and zone reports are reliable.

Right now both places that look for the A4 wire take the first schedule entry labelled "A4" and only check its type afterwards. If a product of some other type holds that label, the lookup stops there. The symbol setup then skips the dashed pink style. The default-wire routine sees a null or non-wire result and calls AddItem(CreateWire("A4")), even if a proper A4 wire is later in the schedule. Putting the type test inside the Where predicate fixes both. The later type checks become redundant but do no harm, so I leave them.

RegenerateAllSymbols loops directly over schedule and calls RegenerateSymbols for each product. If that call, or anything it triggers, adds to or removes from the schedule, the enumerator throws "collection was modified". I think that is the likely cause of the partial failures. Looping over a ToArray() snapshot removes the risk without my having to audit everything RegenerateSymbols touches. The catch is that products added during the loop are not regenerated in this pass.

SetLinkedSpecSheet builds both the project target and the library copy path by plain string concatenation. The doc comment even warns that DataPath must end with a separator. I'll build both paths with nested Path.Combine and update the comment to match. There is one edge case I still need to check. If DataPath starts with a separator or is rooted, Path.Combine discards the base products path. I need to look at how DataPath values are produced to be sure they stay relative.

In the zone report, notInZones is filled inside a per-design loop but never reset before each design's product scan. Entries from earlier designs leak into later results. Clearing it just before the foreach over d.designManager.Entities.Products fixes that. I still need to confirm whether inZones is meant to accumulate across designs.

Tests should cover four cases. First, a schedule where a non-wire "A4" comes before the A4 wire: the wire gets the dashed symbol, and no duplicate is added. Second, RegenerateAllSymbols when regeneration changes the schedule. Third, spec-sheet paths when DataPath has no trailing separator. Fourth, two designs in sequence, where only the second design's unzoned products are reported for it.